The remote command message classes in the ZalsaNex namespace (create patient, change password, conference status change, control session and others) refer to every XML tag name through a `ZalsaNex.`-qualified name. That qualifier is the same word as the enclosing namespace, which is confusing and fragile. It also ties each message to that one holder of constants, even though the XML helpers they call are used unqualified. I want the messages to use the tag names as plainly as they use the helpers. The XML each message writes and reads must stay exactly the same.

Every message class builds its outgoing XML the same way. It calls `CreateInitialXml`, then calls `AddXmlElementLevel2` once per field, then `XmlDocument2ByteArray`. On the way in, it checks `CommandId` and pulls each field back with `GetXmlValueInt`, `GetXmlValueString`, `GetXmlValueDecimal` or `GetXmlValueBool`. In this file the command is `CreatePatientReqCmd`, and the fields are status, name, number, gender, birthdate, logged-in user name and referring physician. Those helpers are called without any qualifier, so they probably come from a shared base class. The tag-name constants, though, are all reached as `ZalsaNex.X_...`, such as `X_STATUS`, `X_NAME` and `X_REFERRINGPHYS`.

That qualifier is the problem. The code already lives inside `namespace ZalsaNex`, so `ZalsaNex.X_NAME` reads as either a namespace-qualified member or a type that happens to share the namespace's name. In C#, a type named the same as its namespace is a known source of resolution trouble. It also means these messages depend on one specific holder for their constants, while everything else they use comes through inheritance. I want the tag names to resolve the same way the XML helpers do, so each message just writes `X_NAME`.

I could add a `using static` directive or an alias in each file to keep the old holder. That keeps the odd naming alive and adds a line per file. I could instead fully qualify the names some other way, but that only moves the confusion. The cleaner fix is to make the constants reachable as members in scope, probably from the common message base. Then every reference is unqualified and consistent with the helper calls. Whatever file defines the constants still needs a look, to confirm they end up somewhere every message class inherits from. Every other message class has to be updated the same way, or the build breaks wherever the old qualified form remains. That covers create-patient response, the password request and response, the conference status notification, control session, and the rest not listed here.

The values are the real edge case. If any constant's string changed during the move, the wire format would silently differ, and peers on the other side would fail to find fields. I must also make sure no derived class defines a member with the same name as one of these constants, since that would shadow it. The trailing whitespace on the `ReferringPhys` line is harmless, and I leave it alone.

A test should round-trip a create-patient request. It should set every field, serialize, deserialize, and assert that status, name, number, gender, birthdate, logged-in user name and referring physician all come back equal. Ideally it also compares the serialized bytes against a known XML sample, to pin the exact tag names. The same round-trip check applies to each other message class touched.